Several tests that wait on another process each carry their own copy of the same polling loop: check a condition, sleep, give up after a while. The copies should be replaced by one shared wait, so that every test waits the same way and the loop is no longer repeated.

In ServeurTests, after starting MoniteurDeTest, the test loops up to 50 times. On each pass it calls Form.Console_Voir_Evenements_Service, stops if Messages() is non-empty, and otherwise sleeps 100 ms. The FrmMainTests cases repeat this loop to wait for a file or for new journal lines. I am moving the loop into the Outils module as Attendre, which takes a Func(Of Boolean) and keeps the same 50 × 100 ms bound. I prefer a condition delegate over a helper that returns a value: the server test has to refresh the console before each check, and a multi-line lambda can do that refresh and then return the test.

The timeout stays silent. Attendre just returns, and the assertion that follows still reports the real failure. Here that means Single() on the messages and the EndsWith check on "> Service Volume_Artios_Server démarré", so the failure messages stay the same as before. The journal test needs its line-reading moved into a lambda so it can be re-evaluated both inside the wait and in the assertion.